The parameter generator base for the block ciphers cannot yet produce parameters. Asking it for parameters should give a fresh random IV of the chosen size, wrapped as the cipher algorithm's parameters, so a cipher can be initialised from them.

The base class holds the algorithm name in `alg`, which stays null until a subclass's `init` names it. Nothing records the requested IV size or the random source, and nothing builds parameters. I will override `engineInit(int, SecureRandom)` to store the size and random source and then call `init`, so the subclass names the algorithm. In `engineGenerateParameters` I call `init` if `alg` is still null, because the caller may never have initialised the generator. I also fall back to a new `SecureRandom` when no source was given. A size of zero or less gives one 8-byte block. The random bytes go into an `IvParameterSpec`, which is loaded into `AlgorithmParameters.getInstance(alg)`.

On the cipher side, `BlockCipherSpi` needs an init overload that takes parameters, pulls out the `IvParameterSpec`, and passes null when none is given. Tests should check the IV length for an explicit size and the 8-byte default. They should also check that generated parameters initialise a cipher whose IV matches.